The registry getters in the activity monitor's business layer are cluttered. Each one declares a local, sets it to String.Empty, overwrites it with a registry read on the next line, and then returns it. That empty-string start suggests a fallback which never happens, and it hides what each method actually returns. Please tidy these getters so each one simply returns the value it reads. Behaviour must stay exactly as it is now: the same defaults, the same write-on-first-read for missing values, and null coming back where it does today.

The two-argument GetRegistryValue reads through the shared static _regkey, not through its regKey argument, and uses an `as string` cast, so it returns null for a missing value or one that isn't a string. The three-argument overload calls it and, when the result is null, writes the default. GetDatabaseServerName, GetDatabaseLoginName and GetDatabaseLoginPassword each wrap one of these calls. In all of these methods the local is first set to String.Empty and then unconditionally overwritten before anything reads it. So the empty string is dead, and a reader could easily think it is a fallback value when it never is.

I'll collapse each one into a direct return of the call, or a direct declaration from the call in the three-argument overload, which still needs the local for its null check. I'll keep the existing comments about reading through the static key and about login name having no default, because they describe behaviour that stays. I am deliberately not touching the unused regKey parameter. Switching the read to that argument would be a behaviour change, and this task is purely a cleanup. Any other getters in the file that follow the same pattern probably deserve the same treatment, but I'll check those separately rather than assume.

The edge cases are about null staying null. A missing DatabaseLoginName or DatabaseLoginPassword must still come back as null and must not be written. A missing DatabaseServerName must still come back as "localhost" and be stored. A test against a scratch registry key should pin down all three of these cases, and also check that a non-string value returns null.